The job test base class keeps its own way of deciding that the client is idle: it reflects into a private field of the network manager and checks the main-thread queue. The test's player object already knows when nothing is in flight, so there are two copies of the same rule that can drift apart, one of them tied to a private field name. The base class also still carries helpers for closing the attendance popup and for sending a protocol and waiting on it. These should go so tests rely on a single notion of idle.

Today JobTest has a private static Idle() that uses reflection to read the non-public ProtocolBlock list on NetworkManager.GetInstance, and treats the client as idle when that list is empty and EngineHost.MainThreadQueue is empty. Idle() is used in three places: the home-screen wait in setup, the sleep decision inside Until, and the protected Send helper, which counts a protocol, calls a job entry, then waits until the count grows and the client is idle. CloseAttendance clicks the check_attend popup every 30 frames until it is inactive and UIFlow is no longer changing.

The need is that Host.Player offers an Idle() of its own, and the player is what drives the taps in these tests, so the "is the client quiet" check belongs there. Keeping a second reflection-based copy here means a rename of ProtocolBlock would make this lookup throw at run time, and any extra waiting condition the player adds would silently make the two disagree about when home is reached or when to sleep. I could instead have the player call this helper, but the player is the one acting on the game, so I keep the rule there and make JobTest use Host.Player.Idle() in both setup and Until.

Once Idle() goes, Send cannot stay as written, and CloseAttendance duplicates what the tapping player does during Until anyway. I drop both. Any subclass still calling Send or CloseAttendance would stop compiling, so I still need to look through the JobTest subclasses and move them to the player or to Until directly. Until itself keeps its shape: step a frame, let the player act when tapping, and sleep a millisecond while the main-thread queue has work or the player says it is not idle. Whether Host.Player.Idle() also checks the main-thread queue, making that first clause redundant, still needs a look; leaving it is harmless.

A test should pin down that setup still reaches "home" with at least one check_attend received and nothing in flight, and that a job test which waits for a protocol reply still sees the client apply the reply before its assertions run, so replacing the idle check does not let tests proceed early.